Three basemap view models (one ArcGIS-based, one OSM tile, one under Maps.Basemaps) each carry identical copies of Init and GetRenderers. Any fix to how a basemap initialises its map view or hands back renderers must be made in several places and can drift. The shared behaviour should live once in the base class, while subclasses can still override it.

Right now the base view model declares Init and GetRenderers as abstract. Every concrete basemap I've looked at fills them in the same way. Init calls mapView.Init with the given extent or the basemap's own Extent, plus SpatialReference, Units and keepScale, and then sets IsInit. GetRenderers calls Init when init is true and then awaits GetRenderersByMapView. The duplication comes from the abstract declaration, which forces each subclass to write a body. So I'll make both methods virtual in the base and give them that common body. I'll keep the same defaults: a null extent, keepScale false, and init true.

I'm choosing virtual over keeping them abstract and adding a protected helper, because a helper would still leave one-line overrides in every subclass. Virtual means any basemap that really differs can still override. With the base implementation in place, the three subclasses should drop their overrides. Other subclasses of the base probably still override these methods. Those need a look, to confirm their behaviour is meant to differ and isn't just another stale copy. A test should check two things. When init is true, mapView.Init gets Extent if extent is null, and IsInit becomes true. When init is false, Init is skipped and only GetRenderersByMapView's result comes back.